The time details window does nothing when used. It opens without running its load setup. Choosing a task does not refresh the sub task list. The Link tab's View, Add and Delete buttons and their right-click menu items are dead. None of the duration menu items (30 minutes up to 8 hours 30) sets the end time, and closing the window leaves the shared reference pointing at a closed form.

On the timesheet form, the attachment, link and FTP buttons also do nothing, while their menu equivalents work.

Every one of these controls should carry out its intended action.

The handlers in frmTimeDetails all have the right signatures and bodies, but none of them is tied to an event. These are frmTimeDetails_Load, cboTask_SelectedValueChanged and cboTask_SelectionChangeCommitted, frmTimeDetails_Closing, the three link handlers, and the run of tsmi…_Click duration handlers. Each is a Private Sub taking sender and e with no Handles clause, so the runtime never calls them. The load logic with its ldt_Temp work never runs. The sub task list never follows a committed task choice. The end-time shortcuts are inert, and the closing cleanup that clears the shared reference to the form is skipped.

The fix that fits this code is to declare the wiring on each method with Handles. frmTimeSheet already works this way: its tsmiAttachmentView_Click and cmsLinkView_Click carry Handles clauses. Wiring everything by AddHandler in the load handler would not help the load handler itself, and it would scatter the connections away from the methods they drive. For the form-level events I use MyBase.Load and Me.Closing.

The Link tab has both buttons and context menu items for the same actions. btnView_Click, btnAddLink_Click and btnDeleteLink_Click each take a second event: tsmiLinkView.Click, tsmiLinkAdd.Click and tsmiLinkDelete.Click. I considered separate menu handlers that call PerformClick on the buttons, but that adds indirection for no gain, since the bodies never look at sender. On frmTimeSheet the situation is reversed. The menu handlers are wired, but btnViewAtt, btnAddAtt, btnDelAtt, btnView, btnAddLink, btnDeleteLink and btnViewFTP are not. So I append those buttons to the existing Handles lists, which keeps one body per action, including the status checks for submitted or approved sheets.

Handles only compiles against fields declared WithEvents. I still need to confirm that the designer part of frmTimeDetails declares cboTask, btnView, btnAddLink, btnDeleteLink, the tsmiLink items and every tsmi duration item that way, and that the control names match exactly. I also need to check for any existing AddHandler calls on these controls elsewhere. If one exists, the handler would run twice, which for Add or Delete could mean two dialogs or two deletions.

A few behaviours are worth keeping in mind. The sub task refresh is tied to SelectionChangeCommitted, not SelectedValueChanged. As the comment says, code that sets the task calls wp_ShowSubTask itself, so wiring to the value-changed event would cause redundant refreshes during load. cboTask_SelectedValueChanged gets wired but stays empty, so it has no effect yet. The duration items use AddMinutes on dtpFromTime.Value, so a late start can push the end past midnight and onto the next day. That matches the doc comment rather than being something to clamp here. Each duration handler sets the wait cursor and resets it to Arrow after its Try block, so the cursor should not stick.

Tests should cover several points. Opening the form runs the load logic. A user choosing a task refreshes the sub tasks, while setting the task in code does not trigger a second refresh. Each Link button and its menu item do the same thing, and each fires exactly once. tsmi30Min gives the start plus 30 minutes, and tsmi2Hrs30Mins turns a 9:00 AM start into 11:30 AM. A start late enough rolls the end over to the next day. Closing the window clears the shared form reference. On frmTimeSheet, each newly wired button behaves like its menu item, including the refusal on a submitted or approved sheet.